The 3D chart view builds bar and Gantt faces through several inconsistently named entry points. The renderers are moving to one consistent face-building call. The view's own code for corner-specific bars and stacked-bar segments must keep producing the same faces after the rename.

The callers earlier in this view class already ask for faces in two forms. One is for a whole bar seen from a given corner with a common ratio. The other is for a single segment of a stacked bar, given by a start position along the bar, a width and a height, and a swap flag. Both forms should go through the same `BuildSurfaces` routine that the bar and Gantt renderers now call in place of `Draw3DItem` and `_CalcRectangle3D`. I am keeping them as thin private wrappers rather than inlining `BuildSurfaces` at every call site. That keeps those call sites readable and puts the rectangle construction in one place.

The corner form passes `where`, true and the caller's `commonRatio` straight through. The segment form places the segment at `top` on X when `shouldSwap` is set, keeping `unitedRect.Y`. Otherwise it keeps `unitedRect.X` and places the segment at `top` on Y. It always uses a ratio of 1f. `hoverBarInverted` is accepted but does not affect the geometry here, and I should check whether any caller expects it to.

A test should pin down the segment rectangle for both swap states. It should also confirm that `commonRatio` reaches `BuildSurfaces` unchanged.